When a campaign preview's stream can't be loaded or played, the player stays on "Loading" forever and the member gets no sign that anything went wrong. The playback state should instead switch to an error state, so the browse list can show that the preview failed. Separately, skipping forward past the end of a track doesn't end it as it should, so skip-to-end behaviour needs fixing too.

AudioService sets State to Loading and hands the stream to IAudioPlayer.Open with only a prepared and a completed callback. If the stream fails, neither callback runs, so State never leaves Loading. The device player interface needs a third callback for failure. On Android, MediaPlayer's Error event can feed it. In the service I add a Failed(track) handler that sets PlayStateEnum.Error, but only when the track is still the current Track. That guard mirrors Prepared and Completed, so a late error from a stream the member has already moved past doesn't clobber the new one. Anything else implementing IAudioPlayer, and any test fakes, will need the extra parameter too, which I still need to check. I should also check that PlayStateEnum already has an Error value.

SkipBy compares _player.PositionSeconds plus the skip against Track.TrackLength. TrackLength is in milliseconds, so a skip practically never reaches it, and a skip past the end seeks beyond the stream instead of closing it. Scaling the position by 1000 before the >= comparison fixes this, and the doc comment should note the unit. The TrackLength > 0 guard stays, so tracks of unknown length still just seek. Tests should pin four things: a failure while loading the current track yields Error, a failure for a stale track changes nothing, a skip landing exactly on the length in milliseconds closes the track, and a skip landing just short seeks instead.